Two problems affect merged (united) lines. Copying a document wipes the original document's record of merged lines, so lines that were united before the copy are no longer listed in it. Separately, when the linking tool closes a ring of pin nodes, walking the chain of links never finishes. A closing link should join the same united line as the rest of the ring, and copying should leave the source document untouched.

Right now `Copy()` calls `base.Copy()` and then assigns a fresh `UnitedLinkCollection` to `_unitedLinkCollection`. That is the field on `this`, the original document, not on the copy. So a copy empties the source's record of united lines. Meanwhile the copy probably still shares the source's collection, depending on how the base copy handles fields; I should check that. The fix is to assign the fresh collection on the returned object, casting `d` to `Doc`.

Both chain walkers, `CollectLinksForUnitedLinkTillEnd` and the one that feeds `TestAddToUnitedLink`, cross a PinNode and take the first link on its other port. In a ring of pins this brings the walk back to a link it has already visited, and it keeps circling. I'll stop the walk when the next link is already in `resultLinks` or `doneLinks`. The method then returns the last port it reached, which is what the summary should now say. A visited set would be faster than `List.Contains`, but these chains are short, so the existing lists are enough. Tests should check that the original collection still holds the merged line after a copy. They should also check that the two links closing a two-pin ring share one `UnitedLink`, and that neither is null.